The trade item data table stores each item's icon as an integer, but the icon needs to be a string, such as an asset name or path, like the item's name already is. With an integer there is no way to record or read which icon belongs to an item by name. Readers of the table should get the icon back as a string, or as raw bytes when needed. Writers should be able to store a string icon when building an entry. All other fields (cost, kind, name, volume) should keep their meaning and slot positions.

Right now `TradeitemInfoData` reads `Icon` from vtable slot 6 with `bb.GetInt` and defaults to 0. `CreateTradeitemInfoData` takes an `int icon` and passes it to `AddIcon`, which calls `builder.AddInt(1, icon, 0)`. The schema now calls for a string icon, so this accessor and builder are out of step with it. The fix is to make field 1 an offset-typed string, handled the same way as `Name`. `Name` already shows the pattern: `__string(o + bb_pos)` with a null default, a `Get...Bytes()` helper that wraps `__vector_as_arraysegment`, and an `AddOffset` that takes a `StringOffset`.

I keep the field at index 1 and vtable offset 6, and I leave `StartObject(5)` alone, so the other fields keep their positions. I also keep the order of adds in `CreateTradeitemInfoData`. Reordering them might change the layout for no benefit. I considered keeping the int and adding a separate string field, but that would leave a stale field behind and the slot count would grow. Changing the type in place matches the schema. The catch is that older buffers that hold an int in slot 1 would now be read as a string offset and give garbage. Existing data probably needs to be regenerated along with this change.

The important edge case is that an absent icon now yields null instead of 0. Callers that compare against 0, or that format `Icon` as a number, will break or act differently, so every use of `Icon`, `AddIcon` and `CreateTradeitemInfoData` across the project still needs a look. Callers that build entries must create the icon string with `builder.CreateString` before they start the table, just as they already do for the name. A test should build an entry with a known icon string and read back `Icon` and `GetIconBytes()`. It should also confirm that cost, kind, name and volume still round-trip, and that a missing icon reads as null.